The example host logs in, sends its two wall requests, and logs out right away. That is too short to watch anything that happens while a host stays connected. You cannot see gateway notifications arrive, and you cannot see what happens when the gateway goes away and comes back.

I want an optional third argument, `stay`. With it, the host stays logged in after its first requests and sends the wall-mode request again each time Enter is pressed. It logs out on `q` or at the end of input. Without the argument, the example should behave as it does today.

The host currently builds a `VMG_SET_WALL_MODE` request with sequence 2 and calls `man.Request`. It then builds a `VMG_SET_MON_PLAY` TileSnap request with sequence 3, and sends the logout with sequence 4. After each wall request it waits up to 5000 ms on `input.m_hResponse`, and it never looks at what `Request` returns. That works for a single pass against a live gateway. For an interactive session, the wall-mode request needs to be sent repeatedly, so its construction should not be copied into a loop.

I'll move the wall-mode request into a static helper that takes the manager, the input, the wall and a sequence number. The play request then goes first with sequence 2. The wall mode follows with sequence 3, from a `uint` counter that keeps counting up through the stay loop, and the logout takes whatever value the counter has reached. That keeps sequence IDs strictly increasing no matter how many times Enter is pressed. Putting the repeatable request last also means the one-shot run and the stay run share the same opening.

The helper also checks the return value of `man.Request` against `Result.OK`. In the stay case, the gateway may be down when Enter is pressed. The related test retries `Request` until it returns 0 after the gateway is restarted, which suggests a nonzero result means nothing was sent. Waiting five seconds for a reply that will never come would only stall the loop. So on failure the helper prints the sequence number and the result code, and it waits only when the send succeeded. Pressing Enter again after the gateway returns then shows whether the manager has logged back in.

Edge cases: the argument check needs `args.Length > 2` so that the two-argument form keeps working. `Console.ReadLine` returns null when input ends, for example when stdin is piped or closed. I treat that the same as `q`, so the host still logs out and stops the service instead of spinning. Any line other than `q`, including an empty one, triggers another request. The header comment and usage line need updating to document `[stay]`.

This is an example program, so there is no unit test for it directly. What I'd check by hand is that the two-argument run still logs in, plays, sets the wall mode and logs out. In stay mode, each Enter should produce a wall-mode reply, or the "not sent" line while the gateway is gone, and `q` or end of input should log out cleanly. The notification and reconnect behaviour itself is pinned down by the new tests in the test project.